At the end of a level, the money awarded is the player's in-level style score plus the grade bonuses. The reward should come from the grade bonuses alone (style, time and kills), so the style score is not counted a second time. The time bonus must also never be negative: a run slower than the E threshold should simply earn no time bonus. This keeps the "Total" shown on screen and the saved "Points" and "TotalPoints" consistent with the grades.

In EndLevelScreen, pointsTemp collects the grade bonuses. The time bonus is computed as (6 - (pointTemp + 1)) * 100, which gives 500 for S and drops by 100 per grade. Nothing stops that expression from going below zero if pointTemp goes past the E grade, so a very slow run would probably lose points. The totals then add manager.currentScore on top of pointsTemp in three places: moneyTemp, moneyTotal and the "Total : +" label. The style score already drives the style grade and its bonus, so the raw score gets counted twice. I'll wrap the time term in Mathf.Max(..., 0) so slower than E earns nothing. I'll also drop currentScore from all three sums, so the label and both PlayerPrefs values stay consistent with the grades. Clamping keeps the existing 100-per-grade scale and only removes the negative tail.

The level tests pin this down. In every GradesStyleTimeAndKillsAndTheirBonus case, the expected points drop by exactly the score argument: 350 to 330 at score 20, 230 to 130 at 100, 576 to 496 at 80, 332 to 272 at 60, and 182 to 142 at 40. The zero-score case stays at 700. The full-level test's "Total : +", Points and TotalPoints move from 680 to 600. The case at time 359 grades E and needs a look to confirm it lands at a zero time bonus, not a negative one.